The inspection module's navigation service has no entry for opening the view that updates an inspection's executive summary. Other inspection update views, such as caption and detention details, can already be reached this way. Callers need the same for the executive summary, using the usual navigation context and inspection parameter.

The inspection navigation service implements each view entry as a thin method. The method passes its own name via nameof, plus the INavigationContext and the InspectionNavigationParameter, to the shared Navigate helper. The interface carries a matching declaration with a short "Opens the view … stands for" summary. Nothing today routes to an executive-summary update view, so I'm adding one more pair that follows the same pattern. I'm placing the implementation next to NavigateUpdateCaption and the interface declaration after NavigateToUpdateDetentionDetailsDialogView. I'm not writing a custom method with its own parameter handling, because every sibling relies on the method name as the navigation key, and a different shape would break that.

The risk is that the name string must resolve to a registered view. Probably a view or route registration keyed on "NavigateUpdateExecutiveSummary" still needs checking or adding elsewhere. A test should confirm that calling the method forwards exactly that name, along with the same context and parameter, to Navigate.